Across the SDK model classes, the null checks in the core-model conversion methods use a partly qualified `Common.Validation.ArgumentValidator` reference. Depending on which namespaces are nearby, that reference can resolve to the wrong `Common` or become ambiguous. The files should state plainly which validator they mean.

Each `ConvertFromCoreModel`-style method begins by calling `Common.Validation.ArgumentValidator.ValidateForNotNull` with a label for the argument. Inside a namespace such as `Agility.Sdk.Model.Activities`, the compiler looks for `Common` by walking outward through the enclosing namespaces. If another `Common` namespace sits on that path, for example one under `Agility.Sdk` or `Agility.Sdk.Model`, it probably shadows the intended `Agility.Common`. Writing `Agility.Common.Validation.ArgumentValidator` fully removes that dependence on lookup order. I prefer this to adding a using, which could itself clash with `DalsaTix.Common` imports that some of these files already have.

While I am in each file, I will drop usings that now look unused, such as `Agility.Sdk.Model.Enumerations` here. I still need to confirm that no remaining code in the file relies on them. Behaviour should not change. A test should pin down that passing null is still rejected before any property is set, and that the Int16 round trip keeps the enum's numeric value.